When an hourly-billed table is moved to a table in another area, the hours used so far are priced at the destination area's hourly rate. They should be charged at the rate of the area where the customer actually sat, so the bill reflects the time spent there.

When a table is moved and both isTinhTienGio = 1 and chkTinhGio.Checked hold, the code calls TinhTienGio to price the time from the entry date, hour and minute up to Now. It adds the resulting rows to the moved bill as TienGio2 items. It passes txtMaKV.aaText as the area code. By this point in the move that field probably already holds the destination area, so the hourly lookup picks up the new area's price instead of the old one. The fix is to pass strMaKhuVuc_Old, the area the table came from. I still need to check that it is set before this block for every path that reaches it.

I keep txtMaKV unchanged because the bill itself must still end up in the new area. Only the elapsed-hours pricing should look back at the old one. A test should give two areas different TienGio rates, for example 50000 and 90000, and seed an hourly bill that started an hour ago. It should then move the bill across areas and assert two things: the TienGio2 item's GiaBan equals the old area's rate, and the bill's MaKV is the new area.